Event actions on the Z-Wave network run the wrong operation. The action-type number that an event carries does not line up with the operation the plugin performs. Asking for a node poll, a configuration parameter set or a user code set does something else or nothing. Scene on and scene off actions for a scene built and deployed on the Scenes page never reach the node. Each action-type number that events store and post needs to run its intended operation, so saved and new events behave as chosen. Scene, poll, configuration and user-code actions in particular must work end to end.

The action handler chooses its work from `ZWave_EventAction_Type`, and today that enum is numbered in a tidy sequence from 1 to 25. The numbers that events actually carry in `ZWAType` follow a different scheme. In that scheme, 3 and 4 are scene off and on, 5 is protection, 6 is poll, 9 and 10 set and remove a user code, 13 updates a node and 14 sets a configuration parameter. So a poll request posted as 6 lands on `ZW_Panic_Mode_On`, and a scene request posted as 4 lands on `ZW_LED_On`. The fix is to renumber the enum to that scheme, not to translate numbers at each call site. Those numbers are what already sits in stored events and in the action page's choices, and every `Select Case` on the enum then stays correct without edits. LED off and on move out of the way to 100 and 101. I check that the new values are all distinct, because a duplicate would silently merge two cases. Anything that persists the enum by name needs no change, but I still need to look for any code that relies on the old ordering or does arithmetic on these values.

Once scene actions are routed correctly, they drive the path that builds one `ZWExecSet` per device. That type is a class today. Code that sizes an array of them and fills in fields in place would then meet Nothing elements. Code that copies one set to tweak it for another node would share the same instance. I am making it a Structure so each element exists by default and is copied by value. That probably matches how the fields are assigned, but I still need to look for any `Is Nothing` checks or reference comparisons on it, since those would no longer compile or would change meaning.

The tests should pin the new numbering through the real action entry point. One scene should be created, given a device and level and saved on the Scenes page. Posting type 4 for that scene should bring the node to the scene level, and type 3 should bring it back to 0. Type 6 should poll node 2 and report its level. Type 14 should set parameter 9 to 42, and type 9 should store a user code in the lock.

A separate check should confirm that a plain poll of a node picks up a level that the node changed on its own. That way, when the poll action fails, it is clear whether the cause is the enum or the poll itself.